When a chat or group-chat colleague is removed from the master colleague list, the matching entry stays in the People or Team copy. Sometimes the removal fails or touches the wrong table. The copies should drop their matching row so they stay in sync with the master list.

Separately, if the team path has already built the people copy without binding it, opening the People expander shows an empty or stale list. Opening People should always display the people copy, with the list's current filter and sort applied.

In the row-changed handler, the Delete branch checks whether peopleTable (or teamTable) has a row with the same chatColleagueID and conversation type. If it does, it calls Rows.Remove(dr). But dr is the row from the master list, not a row of the copy. So the check finds the right match and then asks the copy to remove a row it does not own. That throws, and the real matching row stays behind. The fix is to keep the array that Select returns and remove its first element, the copy's own row. I do this the same way in both the chat branch and the groupchat branch. Removing only the first match fits the existing assumption that each ID and type pair appears once in a copy. If duplicates can exist, the others would remain, which is probably worth a quick check. The filter string is unchanged.

In Grid_ExpanderPeople, the build, bind and reapply step runs only when peopleTable is null. The team path can apparently create peopleTable without setting colleagueListView_People.ItemsSource. Once that happens, the People view is never bound. I widen the condition so it also runs when ItemsSource is not peopleTable.DefaultView, still only when chatColleagueMasterList is non-null. ImportpeopleData then runs again in that case. I need to confirm that it rebuilds or reuses the table cleanly and does not duplicate rows or handlers. The doc comment changes to describe this condition. Once the view is bound, later openings still only toggle visibility and notify the menu bar.

Tests should pin down three things. Deleting a master chat row removes the matching row from peopleTable. Deleting a groupchat row removes it from teamTable. Opening People after the team path has built peopleTable ends with ItemsSource equal to peopleTable.DefaultView, with the filter and sort applied.